The box-selection code in the building selector names its building loop variable `b`. That short name clashes, or soon will, with another `b` in the same method, and C# rejects a name that shadows one in an enclosing scope. Box selection should keep working exactly as it does now.

The selection pass first adds the hit objects to selTrees. It then walks AnnoBuilding.All. It skips null or invalid buildings and any whose transform position fails the inside test. It resolves each remaining building through Primary and adds that primary to selBuildings unless it is already there. Finally, if anything was selected, it toasts the object and building counts. The logic is correct. The trouble is only the name `b`: a one-letter name is easy to reuse elsewhere in a long method, and a second `b` in an enclosing scope would stop the file from compiling.

I'll rename the loop variable to something distinct and change nothing else. Renaming the other `b` would also work, but this loop's variable is the narrowest scope, so renaming it touches the least code. I still need to check whether any other place in the method refers to `b`. A test should confirm that box selection still picks the same buildings, still adds each primary only once, and still reports the same counts.